When a chart is imported, the destination location overwrites data we already have. For a patient address (REC_TYPE of address or 0), the destination row's name, address, city, state and zip are all replaced by the incoming REC_* values. For a hospital, the stored hospital record for REC_ID is overwritten too. Blank incoming values can wipe good data, and corrections staff made by hand are lost on every import. The pickup side does not behave this way. Destination data should only fill fields that are still empty and leave existing values alone, the same as pickup.

In the destination branch of this controller, the code checks the row's REC_TYPE. If it is LocationRefTypeAddress or 0, it loads the PR_ADDRESS row for the chart's PRID with REFREC 2. If it is LocationRefTypeHospital, it loads the HOSPITAL row keyed by REC_ID. Either way it assigns every REC_* column straight into the loaded row through the indexer and then calls ChartService.SaveTableRow. The existing comments say openly that this differs from the pickup block and that the destination values "replace whatever the destination address row held". So the overwrite is deliberate in the code, but it is the behaviour we no longer want.

The trouble comes from that direct assignment. Whatever sits in REC_NAME, REC_ADDR, REC_CITY, REC_STATE and REC_ZIP wins, even when it is empty or null. A sparse import can blank out a complete stored address. The hospital case is worse, because the HOSPITAL row is shared reference data keyed by HOSP_ID, not data owned by this chart. One chart's import can rewrite a hospital's address for everyone who uses that record.

The comments point to the pickup block as the model. It probably routes each field through UpdateTableColumn with a flag that means "only set when the target is blank". I still need to read UpdateTableColumn to confirm that the false argument really means "don't overwrite", and to see what it treats as blank (null, DBNull, empty or whitespace). I'll reuse that helper with the same flag rather than add an inline null check for each field. That keeps pickup and destination identical in what counts as empty, and it leaves one place to change the rule later. I'll also rewrite both comments, since they currently describe the overwrite as intended.

For HOSP_ID, I'll send it through the same helper rather than keep a direct assignment. When the row was found by HOSP_ID, the id is already set, so fill-blank leaves it alone. When GetTableRow hands back a fresh row, the id should get filled from REC_ID. I should check what GetTableRow returns when nothing matches, because the save keys on HOSP_ID and that id has to be present. The REC_TYPE conditions, the REFREC 2 lookup and the SaveTableRow calls stay as they are.

One side effect is that the result can mix old and new parts of an address. If the stored row has a city but no street, the incoming street gets filled in next to the old city, even if the two don't belong together. That is the same trade-off the pickup side already makes, and I accept it here for consistency. A null incoming value now simply does nothing, which is an improvement.

Tests should pin down four things for both the address and the hospital branch. Stored non-empty fields keep their values when the incoming REC_* values differ. Blank stored fields take the incoming values. A null or empty incoming value never clears an existing field. A hospital row that did not exist before ends up saved with HOSP_ID equal to REC_ID. A REC_TYPE of 0 should be covered as well as the explicit address type.